Calling DeleteChild(null) on a domain object is supposed to clear all of its children, and parents rely on this when cascading a delete down the tree. Right now the null call stops after the first child branch, here and in many other domain classes. Anything after that branch stays attached to an object already marked deleted, so stale subtrees remain. A null delete should clear every child slot and collection, while deleting one specific child should still stop once it has been found.

In DeleteChild the cascade is a run of branches. Each one checks objectToBeDeleted == null or a match against one child, such as ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations, ChoiceItems or VariationPoint, clears it, and then returns straight away. A null argument satisfies the first condition, so ShortNameFragments is cleared and the method returns. LongName, Desc and everything later are never reset. The comment above the block describes this first-branch-only behaviour as if it were intended, but the parent calls objectToBeDeleted.DeleteChild(null) precisely so that the whole subtree is cleared. That comment has to be rewritten. The simplest fix keeps the existing structure and makes each early return conditional on objectToBeDeleted != null. A real object still stops at its match, and null falls through every branch. I prefer this over rewriting each branch as a separate null-only pass, because it touches one line per branch and reads the same way across dozens of generated-looking classes. Some sibling classes use else-if chains, and those need the else removed so that null can reach the later branches.

The same pattern repeats across many implementation classes, so each affected DeleteChild needs the same edit. A test should fill every child slot and collection, call DeleteChild(null), and check that all of them end up null or empty. A second test should delete one specific child and check that the others are left untouched.